The two convenience overloads of the paged Select_ query in this data-access class page on an "ID" column, but the table's key is "SPCID". Paged listing through these overloads fails or sorts wrongly. They should page on the table's real key.

The two paged Select_ overloads, one taking a where clause, sort, page index and size, the other taking only the paging arguments, both forward to the fuller Select_ overload. They pass "ID" as the first argument, which is probably the key column used for paging, along with "*" for the fields. For this table the key is SPCID, not ID. So any paging SQL built on that column probably either errors because the column doesn't exist or orders rows unpredictably. The simplest fix is to pass "SPCID" in both overloads, which matches the naming the table uses.

I'm not changing the fuller overload's signature, since callers that pass the key explicitly already work. Other classes in this DBOper namespace may have the same copied "ID" default, so they still need a look. A test should call both overloads, check that RecordCount is set, and check that consecutive pages return distinct rows ordered by SPCID.